In the new-rule dialog, a proposed name is refused when it equals the id of a file in the rule set. It is not refused when it duplicates an existing rule's name. Two rules can end up sharing a name, while names that merely match a file id are wrongly blocked. Duplicate rule names should be rejected instead.

When the user confirms a new rule, the dialog checks two things: that the name is not empty, and that `m_rules.FileById(name)` returns null. If either check fails, it puts focus back on `m_txtName` and selects the text. The comment says the intent is to avoid clashing with a file id. But the name the user types becomes a rule name, so that lookup is the wrong one. It lets a duplicate rule name through and blocks names that only collide with some file id.

I'll compare against `m_rules.Rules` with LINQ `Any(r => r.Name == name)`, which needs `System.Linq`. The empty-name guard stays as it is. The comparison is ordinal and case-sensitive. Whether "Road" and "road" should count as the same name probably depends on how rules are looked up elsewhere, and that still needs a look. A test should open the dialog with an existing rule's name and check that OK keeps the dialog open. It should also check that a fresh name is accepted and written back, and that Cancel writes nothing.